In the BetrSichV report layout, the small checkbox-style image xrPictureBox19 sits slightly too high and does not line up with the row it belongs to. It should be moved down so the printed report looks aligned and reads clearly.

The report places xrPictureBox19, a 37 by 37 unit image at 254 DPI, at PointFloat(42F, 1630F). Its X position is probably shared with the other picture boxes in that column. The vertical position is what looks off: the icon appears about 21 units above the text or line it should sit beside. The fix is to keep X at 42F and set Y to 1651F. I leave size, border, image and style settings as they are, so only the position changes.

I could move the neighbouring label instead, but that label probably lines up with other controls. Moving only the picture box keeps the rest of the layout in place. Before I change it, I need to check that 1651F plus the 37F height still fits inside the band and does not overlap the control below. For testing, I would render the report preview and look at the alignment; I can't easily assert it automatically.